Calling GetRandomizedAvailablePets drains the Cats and Dogs lists. Each call removes six of each, so the pool shrinks over time, and calling twice with the same seed gives different pets. After enough calls it throws. The method should leave Cats and Dogs unchanged and return the same twelve pets every time for a given seed, so the offered pets are reproducible.

Right now the method seeds a System.Random, then makes six draws from Cats and six from Dogs. Each draw adds Cats[index] or Dogs[index] to availablePets and then calls RemoveAt on that same list. That removal stops repeats within one call, but it changes the stored lists. The next call starts from smaller lists, so the same seed maps to different pets. Once either list falls below six, the list indexer throws. The fix I'm going with is to take shallow copies of Cats and Dogs at the start of the call and do the draws and removals on the copies. This keeps the existing pick-then-remove logic, so one call still never repeats a pet. The draw sequence for a given seed also stays exactly what the first call produces today. A shuffle or a different index scheme would change which pets each seed yields, and I don't need that. The copies are small lists, so the cost doesn't matter.

The requirement of at least six of each remains; a list shorter than that still throws. I'll update the summary comment to match. A test should call the method twice with one seed and assert the two results are equal. It should also check that Cats.Count and Dogs.Count are unchanged afterward, and that the twelve pets are distinct.